The orders form F_Zamowienia does not compile or cannot be refreshed in step with the other list forms. Callers want to reload its grid without passing a record number. Its view-mode check still refers to the old ViewMode name. Both need fixing so the project builds and refresh calls stay uniform.

In F_Zamowienia, LoadData(int nr) requires a record number, and the query builder tests (ViewMode)btnView.Tag against ViewMode.mainVM. Other list forms are getting the same treatment: their LoadData parameters gain defaults (an ID of -1, withFilter defaults). So a plain refresh call can omit them. Callers that want a parameterless reload of this form would fail, and the ViewMode enum member this form uses probably no longer exists under that name. The branch that builds the pp_tblZamowieniaSzcz call corresponds to what is now ViewMode.NormalView.

I'll give nr a default of -1, which matches the "no selection" value used elsewhere, and not add a separate overload. A default keeps existing positional callers working. I'll rename the enum reference to NormalView and leave the logic unchanged. Remaining callers and any other uses of mainVM still need a look. A test should check that LoadData() with no argument reloads without trying to reposition. It should also check that NormalView still selects the per-user stored-procedure query.